The Joystick input handlers compare booleans to true, as in `touchable == true`. The flags are `touchable`, `bounceHorizontal` and `bounceVertical`. This is noisy and stands out against the cleanup going on in the other scripts. These checks should read idiomatically, and the joystick's touch and bounce-back behaviour must stay exactly the same.

Right now `OnPointerDown`, `OnPointerUp` and `OnDrag` each gate their work on `touchable == true`. `OnPointerUp` then decides whether to zero `temp.x` and `temp.y` through `bounceHorizontal == true` and `bounceVertical == true`. These fields are probably plain `bool`s, since they are used directly as conditions. If so, comparing to `true` adds nothing, and testing the value itself is equivalent. The one case that would change meaning is a `bool?`, where `== true` quietly treats null as false and a bare condition will not compile. I'll check the declarations before editing.

I'm changing only the conditions. The bodies, the `inputVector` handling and the `RectTransformUtility` call stay untouched, so no other code has to follow. This matches the same style pass elsewhere in the project, like dropping `? true : false` in the prefs getters. There is no behaviour to pin down beyond a regression check. A drag with `touchable` off should do nothing. With both bounce flags on, releasing should zero both axes. With only one on, the other axis should keep its value.